The discovery message set only has types for finding hosts and requesting connections. Nothing exists yet for describing a discovered host or for sending it configuration commands. We need message contracts in the discovery namespace for a host record and for each host-configuration operation: rename, add or delete a static IP, enable or disable DHCP, list static IPs, and set, clear or get the gateway. These should follow the existing extensible protobuf pattern so that the clients and the service can start exchanging them and fields can be added later without breaking either side.

Right now the discovery namespace declares a handful of protobuf contracts, ending with `ConnectionRequest`. Each one carries `ProtoContractAttribute` with an explicit `Name`, is marked `System.Serializable`, implements `ProtoBuf.IExtensible` through a private `extensionObject` field, and delegates `GetExtensionObject` to `ProtoBuf.Extensible.GetExtensionObject`. Once a host is discovered there is no type for representing it and no type for asking it to change its network setup. That is the gap I need to fill.

I'm adding one class per operation, with each class named after its message: `HostRecord`, `Rename`, `AddStaticIP`, `DeleteStaticIP`, `EnableDHCP`, `DisableDHCP`, `GetStaticIPs`, `SetGateway`, `ClearGateway` and `GetGateway`. The code offers two shapes. One is a single generic command message with an operation enum and optional payload. The other is a distinct message per operation. I'm taking the second because it matches how the existing discovery messages are laid out: each concept gets its own contract class. It also lets the receiving side dispatch on type instead of switching on a code. And each operation can later get its own fields without overloading one message.

For now the classes carry no fields, only the extension object. Because they are `IExtensible`, unknown fields from a peer that already sends more data are kept in the extension object and survive a round trip instead of being lost. That keeps the wire format open while I settle what each command carries, such as the new name, the IP and mask, or the gateway address. Fields added later need fresh tag numbers, and no tag number that has been used can ever be reused.

I also need `using Elsalix.common.messages.hostcontrol;` at the top of the file. Probably the consumers of these messages, or some types the new classes will reference, live in that namespace. I still need to check whether anything there clashes by name with the new class names, such as a `Rename` or `GetGateway` type already defined in hostcontrol. If one does, the unqualified names inside this namespace still resolve to the local types first, but code that imports both namespaces would become ambiguous. I'll look at hostcontrol before settling the names.

An edge case is the `Name` in each `ProtoContractAttribute`. It must stay exactly equal to the class name, because any schema export keys on it. A typo there would give any exported schema a wrong message name with no obvious error. Empty messages also serialize to zero bytes. A receiver can't tell which command arrived from the payload alone, so whatever envelope or framing carries these has to identify the type. That probably means registering them in whatever dispatch or type-map the existing discovery messages use. That registration still needs a look.

For tests, I'd pin down that each new type round-trips through `ProtoBuf.Serializer` without throwing. I'd check that an instance carrying an unknown field, written by a hand-built newer message, keeps that field through deserialize and reserialize via the extension object. I'd also assert that each contract's `Name` attribute matches its class name, so a later rename can't silently drift. If there is a dispatch table, a test should confirm every new type is registered.